When this trigger is disabled while a swimmer is inside it, the swimmer's exit is ignored. The swimmer then stays force-grounded after leaving. Leaving the trigger should always release any swimmer it grounded, whether or not the trigger is enabled at that moment.

Right now both OnTriggerEnter2D and OnTriggerExit2D return early when IsEnabled is false. The existing comment already admits the result. A swimmer can enter while the trigger is enabled and receive OnCheck(true) through the message handler. If IsEnabled is then turned off before the swimmer leaves, the exit never sends OnCheck(false), and the swimmer stays grounded. Simply dropping the guard on exit won't work, because then a disabled trigger would send OnCheck(false) to objects it never grounded. That could override grounding set by something else.

So I'll keep a HashSet<GameObject> of the swimmers this trigger actually grounded. An object is added after the true check on enter and removed after the false check on exit. Exit is skipped only if the trigger is disabled and the object isn't in the set. Enter stays fully gated. I'll also update the comment.

A test should enter while enabled, disable the trigger, exit, and expect OnCheck(false). It should also check that entering and exiting while disabled sends nothing.